The game has no standard way to ask the player a question or confirm an action. The shop needs one: when a purchase can't be paid for, it should ask whether the player wants to buy diamonds instead. Today every screen would have to build its own popup. The UI manager should offer a shared modal message box. It takes a body text and an optional title, and has either one or two labelled buttons, each running its own callback. It also needs a way for callers to close it.

UIManager already loads windows lazily. It instantiates a prefab from Resources under "UI/", parents it to its own transform, and caches the instance by WindowID. A message box doesn't fit that scheme. It isn't a WindowID-backed UIBaseWindow with its own view logic; it is a generic prefab whose labels and buttons callers fill in each time. So I'll keep a single cached GameObject for it, load "UI/MessageBox" the first time it is needed, and on each call reactivate it and overwrite its contents. The shop test probably finds it by the name "MessageBox(Clone)" and reads its labels by child path, so the child names "text", "title", "btn1", "btn2" and each button's "Label" have to match the prefab.

Callbacks are passed as System.Action, which means adding a using for System. That makes the bare Object.Instantiate in the existing window loader ambiguous between System.Object and UnityEngine.Object, so I have to qualify it as UnityEngine.Object. It's a tiny edit, but it's required for the file to compile.

The two-button form is the general one. The one-button overload passes null for the second button and an empty title. A button whose text is null is deactivated, so a single-choice box shows only "btn1". Click handlers are assigned through UIEventListener.Get(button).onClick rather than added. Because the box is reused, adding would stack callbacks from earlier calls, while assigning replaces them. Closing just deactivates the cached object. The box is created only by a show call, so closing before any box has been shown would find nothing there; callers should only close a box they opened. Tests should cover these points. Text and title must land in the right labels. The second button must be hidden when it has no text. Clicking a button must run only that call's callback, even after the box has been shown more than once. Closing must hide the box.